Nearly every worker and runtime test class keeps its own private copy of the same polling helper that waits for a condition, with small drifts in poll interval and default timeout. The DTrack worker tests should use one shared wait helper instead, so timing behaviour is consistent and maintained in one place.

In the DTrack worker tests, a private static `Until` polls `condition` every 5 ms. It calls `Assert.Fail("timed out waiting for " + what)` once `timeoutMs` passes, and the default is 15000. The other suites hold near-identical copies. Some poll every 10 ms, and the Yaskawa copy defaults to 5000 ms. I'm removing the local copy here and importing the shared helper with `using static`. A private method left with the same name would shadow the import, so the local one has to go entirely.

The shared helper seems to take its timeout in seconds. Elsewhere, callers that passed 8000 or 4000 now pass 8 or 4. So I need to check every `Until` call in this file. Any call with an explicit millisecond timeout must be converted, or it will wait about a thousand times longer before failing. Calls relying on the default should be fine if the shared default is about 15 seconds, but I should confirm that. The existing DTrack tests passing, and a timeout still failing with a readable "timed out waiting for …" message, are what to verify.